Helper checks on VisualizationType, such as GetParameterType and IsVisualizationTypeForRangeVisualizationGradient, can only be called as static helpers with the type passed in. Callers want to call them directly on a VisualizationType value. That reads more naturally, especially now that many enum member names across the view models are being renamed.

The helpers class in LorlaTo.Base.Helpers exposes GetParameterType and IsVisualizationTypeForRangeVisualizationGradient as plain static methods that take a VisualizationType. Today every caller has to name the helper class. Other code around the visualization types is being reworked at the same time. Enum members become AccessPointQuantityCoverage, BandCoverage, PhyCoverage, LowRssi, HighNoise, LowSnr and LowSir, and AppearanceType uses Survey and Planning. So this is a good moment to let callers write type.GetParameterType() instead. I only add "this" to the first parameter and leave the method bodies alone. Existing static-style calls still compile, so nothing breaks. This only works if the enclosing class is a static, non-nested class, which I still need to confirm.

The gradient check depends on the enum's numeric order. The existing comment warns that reordering breaks it. With the enum members being renamed, I should check that the order relative to SecondaryRssi and the LowSnr to LowUpload block still holds. A test should cover each enum value. It should assert which values give true from the gradient check, and what GetParameterType returns for each, called both as an extension and as a static method.